The editor and Your Tracks tests still carry "J14" and "J15" journey codes, both in the class summary and as prefixes on the test method names. These codes mean nothing to anyone reading the test list or a failure report. The tests should be named only by what they check, so that names read plainly and match the other test files.

The class summary calls the track editor "J14" and Your Tracks "J15". Three test methods carry those codes as prefixes: J14_TrackEditorBuildsClosesSavesLoadsTestsAndLeaves, J15_YourTracksListsRacesOneAndEditsOne and J15_SharingCreatesThenUpdatesAndTheContestTakesAValidEmail. The part after the prefix already says what each test checks, so the prefix adds no information. It only ties the tests to a numbering scheme that readers would have to look up. I will drop the codes from the summary and the method names and leave the test bodies alone. That is cleaner than explaining the codes in comments, because a comment would keep an outside numbering scheme alive inside the tests.

Since these are xUnit [Fact] methods, renaming them only changes the names runners and reports display. Nothing inside the tests changes. Other test files probably carry the same kind of prefixes, so they should get the same treatment for the naming to stay consistent. I should also search for any filter, script or documentation that selects tests by the old J14_ or J15_ names, because those would stop matching. No new test is needed. The existing tests should still be found and pass under their new names.